The holiday overview request can only point at an existing holiday period by Id. Callers cannot ask for a resource's holidays across a date range. That is needed to show any employee's holidays month by month, and to show the current user's by default. They should be able to give a resource and a start and end date.

Today AbsenceVisualizationHolidayOverviewRequest carries only an optional HolidayPeriodId. That leaves AbsenceVisualizationService nothing to build an ad-hoc overview from. The service wants to turn a start and end date into months, read the holidays for a set of resources, and count the days in each month. So the request needs a ResourceId, which is nullable so the current user can be the default, plus a StartDate and an EndDate, all bound from the query. StartDate is a plain DateTime because it is required when no Id is given. EndDate stays nullable. All three are declared with IsRequired false in the ApiMember metadata, so the Id-based path still binds.

Edge cases: a start after the end has to be refused with WorkBookMessageException before any database read, and the range checks should probably use the texts in ResponseStrings. The month helper still emits the start month when the end is earlier. A holiday that crosses a month boundary counts only the days inside each month. A test should pin ResourceId 5 from July 1 to August 31, a holiday from July 28 to August 3, and a July row of 4 days from a single read that filters on resource 5. A second test should pin the refusal of an inverted range.